The ad-integration classes use cryptic or misleading local and field names: `_ed`, `go` for a component that is not a GameObject, `prefab` for a freshly instantiated object, `retVa`, `_lccb`, and `lastGMGcachePlacement` for what is really the More Apps cache placement. These make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour, except for dropping one redundant repeated assignment.

In the editor integration, the constructor stores an `SfEditorTestAds` in `_ed`. `showAd` instantiates `prefabTestAd` into a variable called `prefab`, although it is the spawned instance and not the prefab. It then fetches the `TestAdUnit` component into `go`, which reads like a GameObject. I want `_testAds`, `testAd` and `unit`, so each name matches what it holds. In the custom-rewards branch, `integrator = this` is assigned a second time, though it is already set unconditionally just above. I can drop that line, because the field ends up with the same value either way. The branch conditions on `rw` and `customRw` stay exactly as they are. The plain-rewards branch still assigns `vcReward`, and the custom branch still sets `uidVirtualGood` and `amount`.

The same cleanup belongs in the sibling integrations. Both AdMob variants initialise `retVa` to false and then immediately overwrite it, so I fold that into one `ready` local. The Chartboost iOS and Android classes keep `lastGMGcachePlacement` for the More Apps caching flow, so I call it `lastMoreAppsCachePlacement`. The Android class also gets `_config` in place of `_lccb`. The debug log text keeps its literal prefix. Apart from the dropped assignment, everything here is a pure rename, so the compiler should catch any missed reference. A test only needs to pin down unchanged behaviour: an interstitial in the editor spawns a unit with the placement and reward fields set as before.